The image helper that holds the hardware-acceleration switch and decodes bitmaps lives under the Htm handlers namespace, yet it serves the Lineage texture code. It should belong with the textures, so image handling does not depend on Htm, and toggling acceleration must behave as before.

Right now the acceleration setter in this service works out the new RenderMode and reads `BitmapHelper.UseHardwareAcceleration` into `changed` before writing the new value. It then sets `RenderOptions.ProcessRenderMode`, the helper flag and `L2GeoPathInterop.UseGpuAcceleration`, and flushes cached images only when the value really changed. The helper is reached through the partial name `Htm.Core.Handlers.BitmapHelper`. Once the class moves into `VeldaLin.Lineage.Textures`, both references here break. I point them at `Lineage.Textures.BitmapHelper` and keep the same partly qualified style instead of adding a using, so the edit stays small. The order has to stay as it is: `changed` must still be read before the flag is written, or the flush would never run.

Other places need updating too. The texture loader can call `BitmapHelper.ToDecodedBitmapSource` directly, because it already sits in that namespace. Files that imported `VeldaLin.Htm.Core.Handlers` only for this helper drop that import. I still need to search for any other use of the old namespace. A test should check two things. Turning acceleration on or off flushes the image cache exactly once. Setting the value it already has flushes nothing.